The CrazyBus scripts have misspelled identifiers. Shop keeps its list of car colliders in a public field named `colliers`. Elsewhere there are names like `showFightWarming`, `djVieo`, `copay` and `orignalArr`. These typos make the code harder to read and search. The names should be corrected everywhere, with behaviour left exactly as it is.

Shop's `colliers` list tracks cars on the "Car" layer that are inside the trigger. OnTriggerEnter adds the other gameObject and turns on the "lv" child and off the "huang" child. On exit one entry is removed, and "huang" comes back only when the count reaches zero. A car with two colliders is listed twice, and the existing comments already say so. The rename does not change that behaviour, and I should not change it here. The field is public, so other code reads it by name: GuideLevel takes `shop.GetComponent<Shop>().colliers` and iterates over it. That reference has to move to `colliders` in the same change, and I still need to search for any other readers.

Renaming a public serialized field can drop values set in the Inspector. Here the field is only a runtime list and is probably not set in prefabs. FormerlySerializedAs would be extra noise for data nothing depends on, so I am leaving it out. The other typos get the same purely local treatment, and every caller moves with each one. The method `showFightWarming` is public, so its callers must change together with it. A check is simply that the project compiles and the shop indicator still switches between lv and huang as before.